Some item icons do not have a target highlight icon or target background assigned. When their highlight state is refreshed, accessing these missing references throws a null reference exception. Those icons should simply skip the highlight part, and icons that do have it should keep working as before.

The method at the end of GoeItemIcon compares iconId against GoeOptionSettings.Instance.GetTargetItemId() and GetTargetMixedRecipeId(). It then sets TargetIcon.enabled and TargetBg.enabled to true on a match and to false otherwise. Neither reference is checked first. So any icon whose TargetIcon or TargetBg field was never wired up, probably an icon variant or prefab with no highlight art, throws as soon as this runs.

I'll guard each assignment on its own null check, in both branches. That way an icon with only one of the two assigned still updates that one. I'm not bailing out early when either is null, because that would wrongly skip the half that exists. Matching behaviour stays exactly the same. A test should cover an icon with both references null, one with only one set, and one with both set, and check that enabled follows the id match in every case.